When a query's shown columns include sub-properties, or columns that are not backed by a direct property of the queried class, reading the result set fails with a null reference. Even when it does not fail, sorting by a translated or rich-text column does not trigger the needed re-sort, because the sort column is matched by the bare property name. The aim is for such queries to load without errors, for sub-columns to keep a link to the query property that produced them, and for re-sorting after translations are read to happen whenever it is needed.

While reading records, the loop already handles a missing `prop` when it creates the value: it calls `AlfaValue.MakeValue(colType)` when `showProp` is not a property. Every later check, however (`prop.IsEncrypted`, `prop.IsTranslatable`, `aClass.GetEffectiveHasRichText(prop)`), dereferences `prop` with no guard, so a shown column without a backing property crashes. I'll add a `prop != null` check to each of those conditions rather than restructure the branch. A column with no property has no encryption, translation or rich-text metadata anyway, so skipping those paths is right.

The re-sort test uses `retDataSet.SortColumns.Contains(prop.Name)`, but sort columns appear to be keyed as class name plus property name. A bare name probably never matches, and it could match the wrong class. I'll build the key from `showProp.GetClassName() + "." + showProp.Name` in both the translation and rich-text branches so it agrees with how sort columns are likely recorded. I still need to confirm that format where `SortColumns` is filled.

In the column-info setup, the sub-property branch calls `CreateColInfo` and then falls through into the generic show-name handling below. I'll keep the returned col info, set its `QueryProperty` to `showProp` when it is not null, and `continue` so the column is not processed twice. Tests should cover a query with a non-property column (no exception), a sort on a translatable column that sets `hasUserTranslations`, and that sub-columns expose their query property.